The shared application helper module, which every form uses for translation, formatted message boxes, opening and closing MDI child forms, sequence numbers and application paths, is getting a new name across the project. The cemetery map form still calls it by its old name, AppUtils, so it will not build once the rename lands. Every use in this form should point to the renamed module. The form's behaviour must stay exactly the same: the same translated texts, messages, child forms and database export. The other forms need the same treatment so the whole solution compiles again.

Today CemeteryMapForm goes through AppUtils for almost everything outside the map itself. The OnTranslate handler and the EditMenu loop translate text through AppUtils.Translate. The export case builds its query with AppUtils.AppPaths.RecordFilter, and the print case sets the document name with AppUtils.Translate. The context-menu cases open and close child forms with AppUtils.OpenChildForm, AppUtils.CloseChildForm and AppUtils.OpenChildFormByName, and every warning or confirmation goes through AppUtils.ShowFormattedMessage. None of these call sites has its own logic problem. The problem is that they all use a module name that is going away.

The cause is the rename of the helper module to AppHelper. Its members keep their names and signatures, so each call site only needs its qualifier changed. Translate, ShowFormattedMessage, OpenChildForm, CloseChildForm, OpenChildFormByName and the nested AppPaths.RecordFilter all stay as they are. I do not plan to touch arguments, message strings or control flow. The guard that shows the "catalogazione" warning for items other than 6, 7 and 8 when _SelectedCode is 0 stays the same. So do the SQL strings and the CType cast of the form returned by OpenChildFormByName to ConcessionListForm, including the risk its comment describes.

There are two shortcuts I could take instead. One is to keep a small forwarding module still called AppUtils. The other is a file-level Imports alias that maps the old name onto the new one. Either would make this file compile without edits, but the project would then carry two names for one module indefinitely, and new code would keep using whichever name the author happened to see. A plain, complete requalification is mechanical, easy to review, and leaves only one name. For the same reason, the other forms change the same way. RecordDetailForm, CustomerForm and Frm801 switch from AppUtils to AppHelper for Translate, ShowFormattedMessage, GetNextSequence, ReloadLinkedCombo, ShowFormDialog and OpenChildForm. CustomerForm also moves from ResourceStrings.Resolve to StringTable.Resolve in its delete query. I keep the numeric argument there as it is and do not try to interpret it.

A few details need care. ShowFormattedMessage is called two ways. In this form it is called with no trailing values or with a single value such as xPath or mydocpath. Elsewhere it is called with an explicit empty New String() array, and some callers use the result for YesNo questions. Both forms must still bind to the same overload after the rename, which they should if the member's signature is unchanged. AppPaths is reached through the module, so the nested member has to keep its name under AppHelper, or the export's WHERE clause will break. I should also search for the old name in designer files, string-based references and anything created by reflection, since a text search of the code-behind alone could miss those.

Beyond the files I am editing, I still need to check the whole solution for remaining AppUtils and ResourceStrings references, including modules that probably call them indirectly. The helper module's own file and any project-level imports must carry the new name too. Otherwise the build will fail on the first leftover reference.

Testing mostly means proving that nothing moved. The solution should compile with no AppUtils references left. On the map form, the context menu and form captions should still come out translated. Choosing an item while _SelectedCode is 0 should still give the catalogue warning for items 1 to 5 and not for 6 to 8. Opening a loculo detail should still open it, and opening an interment, ministers or concession detail should still close an existing child and open the new one. The export should still produce its file and show the confirmation with the path filled in.